In entity mode, the Invisible checkbox stays greyed out after it is toggled once, and the entity undo button does not fully recover once an undo finishes. Both controls should be usable again afterwards so users can keep toggling and undoing.

The toggle handler disables entityInvisible_CheckBox so two scheduled changes cannot overlap. The scheduled routine's final statement, though, re-enables entityTranslucent, which is the wrong control, so the Invisible box never comes back. I will re-enable entityInvisible_CheckBox on every path, including when nothing is selected, and marshal it through that checkbox's own BeginInvoke. The handler now schedules EntFlags, so I need to confirm which routine actually ends here. The undo path has a similar problem. The button is disabled at the start, but the end of the undo only resets its BackColor. I will queue a further UI action on entityUndo_button there, probably to restore its enabled state. The exact effect of the helpers involved still needs a look.

Tests should pin down that the Invisible checkbox is enabled again after a scheduled toggle, both with and without a selected entity. They should also check that the undo button is back in its usable state after an undo completes.